Sprite creation in Item_Mgr spells out the zero pivot as a hand-built vector, which is noisier than it needs to be. The wanted outcome is the same sprites with the same bottom-left pivot, written with Unity's built-in constant so the code reads consistently with the rest of the project's cleanup.

In Item_Mgr, Sprite.Create is called in two places: once for gallery items using MANAGER.instance.imgIconCircleDefault, and once when the cover is loaded from myItem.local_cover_path through LoadTexture. Both pass a full-texture Rect and a pivot built as new Vector2(0f, 0f). That is the bottom-left pivot. Vector2.zero is the same value, so swapping to it changes nothing at runtime. The texture, rect and pivot all stay as they are.

I'm keeping this purely stylistic. I'm not touching pivot semantics; a centered pivot like 0.5, 0.5 would shift how icons sit in the UI. I'm also not touching the other Sprite.Create branches, such as the video path, beyond what I actually rewrite. The same tidy-up goes through other scripts, such as Vector3.zero in MenuOrdina and a while loop in the slider coroutine.

No behavioral test is really needed. At most, a check that gallery and locally loaded icons still render with the same placement.